GetErrorMessage in Sage.Security builds its FormatMessage flag values by parsing hex strings at runtime on every call. That obscures simple constant values and adds needless parsing work. The flags should be written directly as plain numeric values, with identical results.

GetErrorMessage currently sets FORMAT_MESSAGE_ALLOCATE_BUFFER, FORMAT_MESSAGE_IGNORE_INSERTS and FORMAT_MESSAGE_FROM_SYSTEM by calling Convert.ToInt32 on the strings "0x100", "0x200" and "0x1000" with base 16. These are fixed bit flags, so parsing them from text every time an error message is formatted does nothing useful. It also hides the values from the compiler and from readers, and it would only fail at runtime if a string were mistyped. C# hex literals express the same numbers directly, so I'll assign 0x100, 0x200 and 0x1000 as literals.

I'm keeping them as local int variables rather than turning them into const or class-level fields. That keeps the edit tight and leaves the rest of the method, including messageSize and however the flags are combined later, untouched. The numeric values stay the same, so behaviour should be identical. A test only needs to confirm that GetErrorMessage still returns the same system text for a known error code.